When a scene is built for the tests, an Image whose sprite is never assigned reads back as an empty string. The scene loader gives art-only fields a blank placeholder named after the field, and Images should behave the same way. Their placeholder should be named after their own object, so an unset Win or Portrait1 image reads back as "Win" or "Portrait1".

Today the scene-building helper's Fill walks the MonoBehaviours on an object. Unset strings and script arrays come out empty, and art or sound fields get a blank placeholder named after the field. An Image with no sprite is left null, though, so reading Image.sprite gives an empty value. That is why the ModeTests expectations end in a bare "|" for Win and Portrait1. The engine's own scene loading would give these images something, so the null is a gap in the helper. It hides the difference between "never set" and "set to nothing". I am adding a pass over the object's Image components in Fill. Each Image with a null sprite gets a new Sprite named after the GameObject. The field name would not work here, because it is always "sprite" and would tell the tests nothing. Sprites that are already assigned must stay untouched, so the check is only for null. I update the comment on Fill to say that an Image's placeholder is named after its object.

In ModeTests, the expectations change to "False|False|True|Win" and "M4A1LS|Portrait1". These pin down that an unset image reads back as its object's name, while a sprite set later (ZOMBIE with Sprites0 and Sprites1) still reads back as that sprite. The new combat tests probably depend on the same filled-in defaults, so they should pass with this in place.